The admin results test for the second election builds its candidates by hand, with two add-candidate posts. This repeats setup that the shared helper already provides for the first election. I want the test to reuse the standard candidate fixture for both elections so the setup stays consistent and shorter. It should still check that vote counts show up correctly on the results page.

Today the test calls user.ElectionWithCandidates("First") and then, for "Second", calls user.Election and posts two candidates itself, Zed/Star/Bath and Yan/Moon/Ely, through /Default1/AddCandidate. The setup is duplicated, and it will drift if the candidate form changes. ElectionWithCandidates already returns the election id for the first election, so I can use it for the second one as well and drop the manual posts.

That means the assertions must follow the helper's fixture. Judging by the new expectations, it creates Bob with symbol Tree and Cat with symbol Sun. The SQL update sets count = 3 on Bob instead of Zed. The test should then find Bob/Tree/3 and Cat/Sun/0 in the showresult page. It should also still find exactly two result rows, which probably confirms the fixture adds exactly two candidates. It should also confirm that the first election's candidates don't leak into the second election's results. The admin link check on /Admin/result stays as it is.